The timing code in the training mode is hard to read because of its names. In the hit handler, a local variable has the same name as a static field, and a comment is needed to explain that the two hold the same value. Inside the grading routine, a variable called "speed" holds the fixed scale of 20 for the bands, not a speed, while the real ball speed sits right beside it. Please make the names say what they hold and match the sibling timing script. Grading, shot strength and all other behaviour must stay exactly as they are.

In the hit handler of TrainTiming, a local float named multiplier takes the return value of GetTiming(). It then scales speedMultiplier for the three shot branches, at 3.5f, 2.5f and 1.50f times reboundMultiplier. The class also has a static multiplier, which GetTiming sets in every band. The local therefore hides the field, and the existing comment has to explain that both hold the same value. That is a reading trap. Someone who edits the handler later may think they are touching the static when they are not, or the reverse.

GetTiming has a similar problem. It computes delta2 as delta times TrainBowlingMachine.ballSpeed and compares it against fractions of a local named speed, set to 20.0f. That value is not a speed. It is the full scale that the bands are fractions of, and the name sits right next to ballSpeed, which really is one. The name delta2 also says nothing about the value's role. The doc comment above the method refers to delta2, so it has to follow whatever name I choose.

I'll rename the handler's local to tempTiming. That matches what the TPTiming handler uses in its parallel change, so the two scripts read the same. With the new name the shadowing comment no longer applies, and I can drop it. In GetTiming, delta2 becomes tempDelta and speed becomes maximum, and I update every band condition and the doc comment to match. I could also read the static multiplier directly and skip the local. That would probably give the same value today, since GetTiming assigns it in each band. But it ties the shot maths to a mutable static that other code may touch, and it drifts from TPTiming. Renaming the static field instead would mean chasing references in other scripts for no gain. I leave the field alone.

This is a pure rename, so behaviour must not move. The band comparisons keep the same constants: 0.4, 0.45, 0.50, 0.55, 0.60, 0.70 and 0.80. They keep the same <= and >= operators and the same order. So the overlap rule still holds: at a shared edge the later if wins, and exactly 10.0 is still graded 4. The arithmetic still mixes a float variable with double literals in the same way, so promotion and rounding do not change. The ballSpeed > 23.0f branches that set delay stay untouched. The one thing to watch is that no other member of the class is already called tempTiming, tempDelta or maximum. A clash there would cause new shadowing or a compile error, so I'll check the class once more before settling.

Other scripts get the same kind of cleanup in the same pass, and none of it changes logic. TPTiming moves to tempTiming. The touch loops in TPGameControl and TrainShotResult get clearer names. TrainBall's one-shot flag becomes launchFlag, together with its comment. The static fields and the TrainTiming method signatures stay the same, so callers need no changes.

A test should pin down that grading is unchanged at the boundaries and in the middle of a band. It should check the documented example: a 0.45 s delay at ball speed 23 gives about 10.35, which grades timing 4 with multiplier 1. It should check that exactly 10.0 grades 4. It should check one value in each early band (timing 2 and 3) and one in each late band (defendTiming 5, 6 and 7), with the expected multiplier and delay on each side of the 23.0f speed threshold. For the handler, a check that speedMultiplier equals 3.5f, 2.5f or 1.50f times the GetTiming result times reboundMultiplier would catch any mistake in the rename.